When a battle ends, the realm update is sent to the server, but nothing waits for the server to take it. The battle's end is treated as settled before the realm is stored. A battle's end should wait until the server has accepted the realm update, the way it waits for the battle's report, so the two stay in step.

Today SendRealmUpdate builds a RealmUpdater inside a using block and calls SendToServer. The updater is disposed straight away and the coroutine ends in the frame it starts. The old comment says this outright: the request isn't awaited. That is fine for timer-triggered updates. For endOfBattleTriggered, though, whatever follows the battle can move on before the server holds the realm. I will keep the updater alive inside the using block and yield each frame while endOfBattleTriggered is set and realmUpdater.IsComplete is false. Ordinary updates keep their fire-and-forget behaviour.

After the wait, I set BattleEndReportResponseReceived with |= endOfBattleTriggered, so a non-battle update never clears it. The removal from realmUpdaters and the timer reset now happen only after the wait. A second update for the same realm during that window probably deserves a look.

A test should pin down three things. A battle-end update does not report completion until IsComplete is true. The flag becomes true only for endOfBattleTriggered. Timer-triggered calls still leave the reset to OnRealmUpdateThrottleExpired.